The attach-volume activity keeps the single volume it reads from `binder.RVolumeID` in a local named `volumeIds`. The plural reads as if several volumes were handled, but only one ever is. The local should be renamed to say what it holds, with no change to what gets logged, attached or reported on failure. The detach activity should match.

Right now the attach activity reads `binder.RVolumeID`, `binder.RInstanceID` and `binder.RDevice` once. The delegate handed to `ThreadExecution.Execute` captures them. The volume string goes to the `Log` call with `R.ActivityRunningEC2AttacheVolume`, to `ec2client.AttachVolume` and, in the catch, to `error.VolumeIds`. The value is a single ID, so the plural local is misleading. I'm renaming it to `volumeId` everywhere it is used in the method. This is a local rename only. I'm leaving `ErrorArgs.VolumeIds` alone because it is a property that other code probably depends on, and renaming it would reach well past this activity.

The detach activity has the same `volumeIds` local, fed from `binder.RVolumeID`. I'll rename it there too so the two stay consistent. Its calls to `Log` and `DettachVolume` and its error assignment keep the same arguments. Behaviour doesn't change, so no new test is needed. A compile and the existing attach/detach tests should show the log text, the client calls and the error fields are unchanged.